In knockout tournaments the standings page ranks players like a Swiss or round-robin table, by points and a Buchholz tiebreaker. In a bracket those numbers mean little. The champion can sit beside a first-round loser, and the podium shows point totals instead of the actual winner, finalist and third place. Knockout standings should follow the bracket instead. They should show champion, runner-up and third place (when a third-place match is played), then players still in the event, then eliminated players with later exits ranked higher. Each row should show a clear status. Points-based PDF export and printing should not be offered for knockout events.

Today `LoadStandings` treats every mode the same way. It sets the round header, builds rows, binds them to `StandingsGrid` and fills the podium with each player's `Points`. The constructor only varies by mode on whether the event is round-robin, where it shows the cross-table tab. For a knockout event the user sees the points and Bz1 columns and a points podium. Those figures count wins in a format where only the latest win matters, so the order can be wrong. The export and print buttons also stay active and would probably produce the same points-based table. I haven't checked what those exports render, but since they aren't bracket-aware, hiding them for knockout is cleaner than printing a misleading list.

The information I need already sits in the pairings. I load the tournament's players with their `Player`, and all rounds with pairings ordered by `RoundNumber`. For each pairing I derive the loser from the result, counting forfeit wins as well. The first loss I see for a player fixes their elimination round. Draws give no loser. A pairing with no opponent, such as a bye, yields a null id and is skipped. I considered storing an elimination round on the tournament player, but that adds state that can drift from the results. Computing it from the pairings keeps the results as the only source.

For the top three I reuse `KnockoutEngine` rather than reimplementing bracket logic. I take the round whose number equals `TotalRounds`. `GetChampion` gives the winner, and `GetThirdPlaceWinner` is asked only when `ThirdPlaceMatch` is set. For the runner-up I take that round's pairing with the lowest board number as the final and pick whichever side isn't the champion. This assumes the final is placed on the lowest board. I should confirm the engine actually pairs it that way when a third-place match shares the round. If the final round doesn't exist yet, the top three stay empty, and without a champion there is no runner-up.

The ordering is champion first, then runner-up, third place, players with no loss, and finally eliminated players. Eliminated players sort by elimination round descending, so semifinal losers come before first-round losers, and then by name. The runner-up and third-place players also have a recorded loss, but their explicit rank wins. Each row gets a localized status: winner, runner-up, third, "out in round n" or still active. That needs new localization keys for each language and a status column on the grid. In the constructor, for knockout only, I collapse `ColPoints` and `ColBz1`, show the status column, and hide `BtnExportStandings` and `BtnPrint`.

The podium appears only once a champion exists; otherwise it stays collapsed. In place of points I show a trophy symbol for first place, because it needs no translation. I clear the sub-line, and I show names only for second and third, with a dash when one is missing. Before the final is decided, the grid still lists everyone, ordered by how far they got.

Tests should pin down several things. Forfeit wins eliminate the loser just like normal wins. A draw does not mark anyone as out. The order is champion, runner-up, third, active, then later exits before earlier exits, with names breaking ties. Without a third-place match, nobody gets the third status. The runner-up is whichever finalist didn't win. I'd also check that round-robin and Swiss standings are unaffected, since the knockout path returns early.